When I type a keyword in the store search popup, choose filters such as a manufacturer, and press the keyboard's search key, the results ignore those filters. Pressing the on-screen search button respects them. The keyboard key should give exactly the same results as the button.

Right now the search bar's SearchCommand has its own inline logic. If the text is non-empty, it pops the popup and pushes a ProductsPage for the whole store: category "xamarin.store" with Id 0, the typed text, and a hard-coded 20 plus zeros and falses. Otherwise it shows the "xamarin.pleaseenterkeyword" alert. It checks the text twice for no reason. Because every option is fixed, any category, manufacturer or checkbox the user set in the popup is thrown away. The search button's handler, SearchButton_Clicked, probably reads those options, so the two paths disagree.

Rather than copy the filter handling into the command and keep two copies in sync, I'll have the command call SearchButton_Clicked(sb, EventArgs.Empty). That way the empty-keyword alert and the navigation also match the button. I still need to check that the handler doesn't rely on its sender or args. A test should open the search popup from the toolbar, enter "smartphone", pick "Globex", run SearchCommand, and expect only "Smartphone Mini".